When the crystal battle's cross-server centre answers a log request with an error string, such as a player with no guild, the map's log button breaks instead of telling the player why. The player should see the error's tip, and no log panel should open.

ParseGetCentLog casts the "msg" value straight to ErlArray. When the centre refuses get_log it sends a string, so the cast gives null and reading Value.Length throws. The comment there already admits the missing check. I check whether the value is an ErlString first. If it is, I dispatch SmallTipsShow with the text from Lang.get("CrystalBattle_" plus the string) and return without calling the callback. The callback probably opens the log view, so skipping it keeps the panel shut. Otherwise I cast to ErlArray as before. This matches the error-string tip pattern that probably already exists in other handlers of this class. I still need to confirm the lang key for cross_crystal_battle_not_army.

The test stubs get_info with a fight-state reply and makes get_log return "cross_crystal_battle_not_army". It then presses Content/LogBtn, asserts the tip "Join a guild to fight for the crystal." and asserts that no CrystalBattleLogView(Clone) exists under CrystalBattleView.